The chart window crashes with a null reference or out-of-range error when the mouse moves over it or it recalculates its Y axis before any chart data is loaded, or when the loaded data contains no series. The chart should tolerate having no data and no series. The hover index should fall back to 0 and the vertical scale to 0 instead of throwing. That way an empty or not-yet-populated chart stays usable.

The hover code works out a minute index from the mouse X position, the axis Left and Per, and then resets it to 0 when it is negative or the first series is empty. That check reads MyChartData.Datas[0].Datas.Count directly. It throws if MyChartData is null, and it throws if Datas holds no series. The Y-axis setup has the same weakness: it reads MyChartData.MaxDiff to decide whether the scales should be zeroed, so a null MyChartData fails there too. The existing comment even admits the first check needs at least one series.

I'll extend both conditions with short-circuit guards ahead of the dereferences. In the index path that means null data, then zero series, then an empty first series. In the axis path it is just null data. Each guard falls into the branch that already exists, so index 0 and scales of 0 carry no new semantics. I'd rather not throw or return early, because the rest of each method still needs to run. Code after these branches that touches MyChartData probably needs a look as well. Tests should cover null data, a data object with no series, an empty first series, and a negative offset, each giving index 0. They should also check that null data yields both PerValueOfHeight and PerHeightOfValue as 0.